The test suite for the CATWS view tools is flaky: which VS host a test sees depends on the tests that ran before it. That is because CatwsViewTools keeps the first service provider it finds. Each test should get its own fresh host, wired up the same way everywhere, so that results do not depend on test order.

Right now the status-bar test builds its own VsHost and sets it on CatToolServices.Instance.ServiceProvider. CoreTests does the same thing in its constructor. ModelTests has a ToolsHost helper that pushes a new host into CatwsViewTools' private _serviceProvider field through reflection. That field is needed because CatwsViewTools keeps the provider it found when it was first created. So three setups do nearly the same job, and a test that forgets the reflection step ends up talking to a host left over from an earlier test.

All these test classes already derive from TempFolder, so I'll move the setup there. Its constructor will create a Host, assign it to CatToolServices, and set CatwsViewTools' field. This test then reads Host.Dte.StatusBar for the text, and for the recorded "Clear" call through StandIn.Of. The CoreTests line and ToolsHost can go. I still need to check that nothing else depends on a host outliving a single test.